When a player's shot hits a small enemy, three things go wrong. The burst barely grows and never turns. A single shot can knock out several small enemies instead of only the first one it meets. A shot whose counter passes 35 never ends at its last frame. Shots should stop on one enemy, grow and rotate smoothly, and finish cleanly.

The burst animation computes its scale from `blz[i2] / 10` and `blz[i2] / 15` and its rotation from `blz[i2] / 50`. Judging by the increment `blz[i2] += 3`, `blz` is an integer counter, so these are integer divisions. The scale therefore jumps in whole steps, and the rotation stays at zero for the whole 1 to 35 range. Dividing by float literals fixes this with little disturbance.

After a hit on a small enemy, the code sets `i = 10` to leave the enemy loop. That loop probably runs over more slots than that, likely 50, so the loop keeps going and later enemies get hit by the same shot. Setting the index to 50 makes it really stop, assuming 50 is the loop's bound, which I still need to confirm. The tile selection tests `tile > 35`, but `tile` only ever holds small tile numbers, so that branch is dead. It has to test `blz[i2] > 35` so the shot is pushed to 59 and ends. The other chapter files share some of these faults and need the matching edits.

A test should cover several things. With enemies in slots 5 and 20, only slot 5 changes. A shot at 35 moves to 59 in the chapters that end shots early. The burst scale reads 1.2 at the matching step and has a nonzero rotation.